The NF-e recipient validation in BriveVan.Objetos.NFe does not compile. It compares the consumer indicator against an enum that no longer matches its type, and it qualifies the environment type with a redundant full name. The project has to build again without changing how homologation or private-person recipients are validated.

In the recipient block, the Pessoa Física branch compares Nota_Fiscal_Eletronica.Indicador_Consumidor with clsNota_Fiscal_Propria.eNFe_Indicador_Consumidor.Normal. The property is probably typed as clsNota_Fiscal_Eletronica.eindFinal now. Another NFe file makes the same comparison against clsNota_Fiscal_Eletronica.eindFinal.Normal, so I will match it here instead of adding a conversion or a cast. A cast would hide whatever the enum values mean. Using the same enum keeps both validators on one definition. I still need to check that eindFinal.Normal means the same "not a final consumer" case that the old member did, so the IE check under it keeps its behaviour.

The homologation test qualifies eTipo_Ambiente as BriveVan.Objetos.NFe.clsNota_Fiscal_Eletronica. We are already inside namespace BriveVan.Objetos.NFe, and elsewhere a static BriveVan.Util import is being introduced. A fully qualified name starting with BriveVan is a likely place for lookup to go wrong, so I will shorten it to clsNota_Fiscal_Eletronica, as is being done for the transport enum. A test should confirm that homologation and a non-final-consumer private person still lead to the same IE handling.